When the nature file is erased after a move, there is no way to tell whether a saved line still refers to the object standing in the world. An unrelated object nearby could be taken for it. EraseNature should act only on the same prefab still at its saved place. Separately, the notify call in the name step should use the project's current helper name.

The nature file stores one line per object as fields. The prefab name is the first field, and fields 8 to 10 hold the world position where it was saved. While EraseNature runs, each line needs its fields split and its saved position parsed. It also needs a single test of whether a given ZNetView is still that object. I'll add a small private sealed class next to the state classes. It will hold the split fields and the parsed Vector3, plus a check that compares Utils.GetPrefabName against the first field and requires the distance to the saved position to be under 0.1f. Keeping the check on the line object means the parsing happens once per line, not once per view. A test should pin down three cases: the same prefab inside 0.1 m counts, a different prefab at the same spot does not, and the same prefab farther away does not.

The name-validation catch calls Plugin.Notify. The other files now use Plugin.Avisar for the same message, so I'll switch this call too. It probably needs a check that Notify is gone everywhere else.